The symmetric cipher classes expose their key-setting method as `Wo`. The name says nothing, so readers of GenerateKey, the key validation overrides and callers elsewhere cannot tell what it does. It should carry a descriptive name everywhere it is declared, overridden or called.

In this file GenerateKey fills a buffer of KeySizeValue / 8 random bytes and passes it to `Wo`. The class's override of `Wo` calls ValidateKey(key, 0) and then defers to the base, which clones the array into Key. The comment above the call also refers to `Wo` by name. The method is declared virtual on the shared base class and overridden in several ciphers, including a triple-DES-style class that validates each 8-byte subkey and an IDEA class. It is also called directly by key-wrap code and by a helper that assigns keys to SymmetricCipherBase instances. So the rename to `SetKey` has to land everywhere in one step, or the overrides and calls stop compiling.

The name `SetKey` matches the existing `SetIV`. It also matches other classes here that already expose `SetKey`, such as the HMAC and cipher wrappers. Behaviour should stay the same: validation still runs before the base stores the cloned key. A test should generate a key, set an explicit key, and confirm that a key matching the weak table still throws.